Across the visual-element code, files pull in namespaces they no longer use. In this file that is the Utilities.Resources, Utilities.Web and Core.Projects.LibraryManager imports. They clutter the headers, trigger unused-using warnings and hide real dependencies. The imports should list only namespaces the code actually needs, with behaviour unchanged.

The file imports PELTELOR.ElreVia.Utilities.Resources, PELTELOR.ElreVia.Utilities.Web and PELTELOR.ElreVia.Core.Projects.LibraryManager. Nothing in the file probably resolves a type through them any more. They are leftovers, and the same is true across many sibling files in the visual-element trace, table and trend areas. Dropping them is the whole job. I keep the parent PELTELOR.ElreVia.Utilities and PELTELOR.ElreVia.Core.Projects imports, because code may still depend on them. I also leave the alias block alone, the ILanguageModelManager31, IScanner, IStatementList, ITypeDeclaration and ISymbol aliases, since those settle ambiguities between language-model types.

The main risk is a type or extension method that is reached only through one of these namespaces. An extension method is easy to miss because no type name points to it. So I still need to check the body for anything defined under Resources, Web or LibraryManager. Removing an import could also change which same-named type a name resolves to. The test is simply that the project builds cleanly, with no new errors and fewer unused-using warnings. Runtime behaviour stays exactly the same.